The routine that turns the incoming export lines into rows for the ckbgd insert statements calls its working table and its per-line row by generic names, dataTable and dataRow. The method is long: a big parse loop, then a LINQ self-join of that table against t_cmcode_info and the zone data. So it is hard to tell which table a given reference means. I want the in-memory ckbgd table and the row being filled each iteration to have names that say what they are. Behaviour must stay exactly the same: the same columns, values, joins and generated SQL.

Right now the method creates a typed t_ckbgd_infoDataTable and keeps it in a local called dataTable. Before any row goes in, it changes a set of columns to string: ckbgd_common_id, htfzr, bgqtdzh, amount, shouxufei, guanlifei, amountscale, return_money_scale, deposit, dlt, htfzrzjhm and glfzr. The comment explains why that has to happen while the table is still empty. For each entry in sqlStr it creates a row called dataRow, fills it from datStr and the computed values, and adds it. Later, query1 reads dataTable.AsEnumerable() twice: once as the outer source and once inside the nested from that pairs each ckbgd row with matching cmcode rows.

Nothing here is broken. The problem is readability. In query1 the outer range variable is dt1, the inner one is ckbgd, and both come from something called dataTable. Next to t_cmcode_info, a generic name hides the fact that this is the parsed ckbgd data being joined with itself. Likewise dataRow says nothing about its role as the fresh row being built each iteration. I am renaming the table to ckbgdTable, matching the entity it is built from, and the row to newRow.

I considered going further, for example switching to the typed row class the dataset generator probably provides, or moving the column-type setup into a helper. I am not doing either. The typed row's properties would still carry the original column types, while the code deliberately changes several columns to string, so typed accessors could disagree with what the table actually holds. A helper would also move code around and make review harder. A plain rename of the two locals changes no semantics and is easy to verify.

Both names are locals, so nothing outside the method can depend on them. The LINQ expressions capture the variable, not its name, so the join logic is untouched, including the inner-join behaviour the comment describes. Rows with no cmcode match for tdcode, or no zone match for hbr, still produce no insert. Multiple matches still produce one insert per combination. The column-name strings in the indexers stay exactly as they are, and so does the Field<string> reads' reliance on the string retyping. newRow is declared inside the foreach, so it is new on every iteration just as dataRow was.

Every reference has to move together. That means the column retyping block, every assignment into the row, the final Rows.Add call, and both AsEnumerable sources in query1. I also need to check the parsing part of the loop body, where datStr, amount, deposit, dlt and the various codes are computed, for any stray read of dataRow or dataTable. I should confirm that no other local or field named ckbgdTable or newRow already exists in the method, so the rename creates no shadowing or conflict. Finally, the compiler should flag any reference I miss, because the old names will no longer exist.

Because the change should have no behavioural effect, the useful test is a regression check. Feed a fixed sqlStr sample through the method, with known t_cmcode_info and zone data, before and after the rename. The generated xyb_sql statements should match exactly in count, order and content. The sample should include a line with a single-digit gstype, a line whose tdcode has no cmcode match, and a line whose tdcode matches more than one cmcode entry. That way the padding and the join's row counts are pinned down.